Timestamped log file names come from the format "yyyyMMddHHmmssms". Here "ms" repeats the minutes and seconds instead of giving milliseconds, so two logs started within the same second get the same name. Timestamps should include real zero-padded milliseconds so names stay distinct and equal in length.

Right now GetLogFileIdxText returns DateTime.Now.ToString("yyyyMMddHHmmssms") for FullNowString. In .NET custom format strings, "m" and "s" are minutes and seconds, so the tail just repeats those digits. It gives no sub-second detail, and two runs in the same second collide. The fix is the "fff" specifier: milliseconds, always three digits and zero-padded. That keeps every generated name the same length, which the old-log cleanup pattern depends on. I'd rather do this than add a separator or switch to ticks, because the joined name layout stays as it is, and the timestamp, which used to run from 16 to 18 digits, is now always 17.

The XML doc comments in this file still describe the old "ms" format on all three name helpers, so they must say "fff". Likewise the Logger constructor's example name and the comment in GetLogFileIdxText. The logger test builds fake old log names with the same format, and it must switch to "fff" too, or the cleanup would not match names of a different length. The test should check that the newest old logs are kept and that the new log's name matches the pattern.